The level tests for running out of lives and for finishing a level check weaker or broader things than they should. The fail test only confirms that a last-failed time was stored as some non-empty string, not that the lives refill clock actually starts at the moment of failure. Both tests also carry on into map navigation and next-level loading, which are separate flows and make the tests longer and more fragile. Each test should pin down its own behaviour, and its name should say what it checks.

In the fail test, after tapping Exit on the Fail dialog and seeing health drop to 0, the only check on the timer is that `Defaults.m_StateData.LivesAndConfig.LastLevelFailedTime` is not null or empty. That passes for any stored value, including a stale or badly formatted one, so it does not prove the refill clock starts now. `Defaults.GetLastLevelFailedTime()` returns a `DateTime`, so I can compare it against `System.DateTime.Now` and require the gap to be under one minute. That checks the parsed value rather than the raw string, and one minute leaves room for frame stepping.

The same test then goes back to the map, taps Level0, and expects `DialogLives` to open instead of a level loading. That is map behaviour: whether a level with no lives opens the lives offer. It belongs in its own test rather than at the end of a level-fail flow. I will end this test once `Host.RunUntil` sees `m_LoadedLevel` cleared after Menu, keep the check that `EngineHost.Exceptions` is empty, and drop the extra 30 frames and the map taps.

For the finish test, the last step taps Next and waits up to 30 * 15 frames for `GetLevelIndex()` to reach 3 and the motor to be ready. Loading the next level is a separate concern and the slowest part of the test. I will stop after the coin count is 6 and the DoubleScore button is hidden, then check for exceptions. I am renaming the test to say it covers the ad doubling the coins, which the earlier part of the method probably exercises; I still need to confirm that before settling the name. The map lives-offer and Next-loads-level flows should probably get their own tests if nothing covers them yet.